The model classes refer to two namespaces whose names are unclear strings of letters and digits. In GraphItem, for example, the base class and every geometry type are written with those prefixes. This makes the code hard to read, review and search. Nobody can tell at a glance which namespace holds the shape types and which holds the model base types. I want both namespaces to have descriptive names, and every reference across the project to use them. No type, member, default value or behaviour should change.

Today GraphItem derives from x6a2cd1f8a574f009.ModelBase. Every geometry-typed member is spelled with the x22e585460b2c5857 prefix: the origin, parent and layout fields, and the ten list fields such as segments, children, nodes and labels. The nodeEdges dictionary and each matching public virtual property are written the same way. The behaviour is simple. The reference fields start null, every list starts empty, and the dictionary starts empty. Each property returns the live object, and its setter can replace it, including with null. None of that is the problem. The problem is that the namespace names say nothing. One of them holds DirectionVector, Anchor, Caption, Segment, Node, Point, Dimension and BoundingBox. The other holds ModelBase, ComponentHost, IIdentified and IIndexed. A reader has to learn that mapping by heart.

I am renaming the first namespace to ShapeModels and the second to ModelBases, since those names describe what each holds. In this file I keep the fully qualified style and only swap the prefix. I do not shorten these to bare names with a using directive. Another file in Model already points out that Node and Segment exist both in Model and in the shape namespace. In this file, the class itself sits in namespace Model, so a bare Node or Segment would probably resolve to Model's own type and silently change what the lists hold. Qualification keeps the current meaning. ShapeModels.Node reads clearly enough that the extra length costs little.

The rename must be complete and must not touch anything else. All ten list fields and their properties change, along with Origin, Parent, Layout and the nested generic arguments of NodeEdges. Each one keeps its existing initialiser and accessors. OwnerInfo from ElementOwners is unrelated and stays as it is. The doc comments here describe behaviour, not namespaces, so they stay the same.

Outside this file, every consumer needs the same treatment. The other Model file swaps its using directives and its qualified property types. Its comments name the old namespace when they warn that Curve and Points use the shape types rather than Model's. Those comments must switch to ShapeModels, or they will point at a namespace that no longer exists. RadialSection in App.Simulation implements IIndexed and IIdentified, and its Point and Dimension members need the new prefix. ResultSet in Quotes.Portfolios changes its base list and its ReadOnlyCollection of Dimension. The namespace declarations themselves and any further files also need renaming, and I still need to search the whole project for leftover references. That includes strings that might name types by full name, for example in serialization or reflection, because the compiler will not catch those.

One risk is a name clash. If ShapeModels or ModelBases already exists somewhere, types could merge or become ambiguous. That needs a search before I commit to the names. Another risk is code outside the project that refers to these types by their full names. Such code breaks with this rename, so any external consumers still need a look.

A test should pin down the public surface. GraphItem's base type should be ModelBases.ModelBase. Origin, Parent and Layout should have types in ShapeModels, and Segments, Nodes, Children and the rest should be List types over ShapeModels types. On a fresh instance, the reference properties should be null, every list and NodeEdges should be empty, and none of them null. A reflection check that nothing still lives under the old namespace names would catch stragglers, beyond a clean build.